The electricity-meter pulse handler is hard to read. It uses a bare counter named `i` and a magic number `10000000f` for ticks per second in the power calculation. Make it self-explanatory, in step with the naming cleanup elsewhere in the server code, without changing what it reports.

In `impPin_OnInterrupt`, each meter pulse computes `prikonW` from the tick gap since the previous pulse. It multiplies `konstantaP` by a literal `10000000f` and divides by that gap. The class-level byte `i` counts pulses. When it reaches 10, `energieKWh` grows by `konstantaW` and the counter resets. A field called `i` looks like a stray loop variable. The literal hides that it means ticks per second.

I'll rename the counter to `citacImpulsu` and replace the literal with `TimeSpan.TicksPerSecond`. That constant is a long, not a float, so the multiplication moves from float to integer arithmetic if `konstantaP` is an integer type. I'll check that `konstantaP`'s type keeps the result the same, or tell any truncation apart from the rename. I'll leave the `== 10` reset-then-increment order alone, since any change there would alter counting. The counter is private to this class, so probably nothing else refers to it. A test should check `prikonW` for a known tick gap and that energy still accrues every tenth pulse.